When a translation is missing from the language files, dialogs and user controls end up showing an empty or placeholder caption instead of readable text. The text already set in the XAML should stay on screen whenever no translation is found, so that partly translated languages stay usable and newly added controls still show sensible captions.

Today every localized caption in ImportPinDialog is overwritten unconditionally with whatever LanguageHandler.GetLanguageText returns for the dialog name and the element name. That covers HanteraVersionerCheckBox, OkButton, ContinueButton and the NameColumn and VersionColumn headers. When the lookup has no entry, the design-time text from the XAML is lost. I have not checked what GetLanguageText returns on a miss; I should look, but the assignment throws away the original either way. I prefer a lookup that takes the current Content or Header as a fallback and returns it when no translation exists. Wrapping each call site in a null or empty check would repeat the same logic across every dialog and control. Those values are typed object, so the helper has to accept and return object, and any non-string content has to pass through unchanged.

The same pattern appears in SelectForwardingDeliveryInstruction, the settings, APT-file, object-definition and delivery-instruction user controls, and probably elsewhere, so all of them need the same swap. The column keys stay the same hard-coded strings, because columns have no Name. A test should cover three cases: a key with a translation returns the translation, a missing key returns the passed fallback, and a missing language file also falls back.